The grid and scheduler data providers each repeat the same insert, update and delete routine: clear page errors, set up the provider item, then store. Fold this into one shared place, so a fix to the save flow happens once and the two cannot drift apart.

Today the grid provider's InsertItem, UpdateItem and DeleteItem each clear PageErrors themselves. Insert then sets DataProvider.Item from GetDataProviderItem, and update selects it by OldValues. Both then call Store with the loaded item and the matching DataProvider method. Delete calls Store on the item selected by OldValues. The scheduler provider has the same bodies and differs only in LoadItemFromSchedulerControl and SchedulerData. I'm putting insert, update and delete helpers in the shared base class next to Store.

The order is what matters here. GridData or SchedulerData has to be set before loading. DataProvider.Item has to be assigned before the page loads from the control, because loading probably fills that item. So I pass the load step in as a Func, which keeps it lazy, rather than passing in an already loaded item. Adding System.Collections to the base class lets GetComboItem drop its fully qualified Hashtable. Tests should confirm that PageErrors is reset on each call, and that insert, update and delete still reach the right DataProvider method with the same item.